When a background has exactly one scrolling layer above its fixed layers, that layer's scroll speed becomes NaN instead of a real number, so it cannot scroll properly. A single scrolling layer should move at the start scroll speed, while setups with several scrolling layers keep their evenly spread speeds.

The loop spreads speeds for the scrolling layers, from index fixedBackgroundCount up to backgroundCount, evenly between startScrollSpeed and endScrollSpeed. The step is the speed range divided by backgroundCount - fixedBackgroundCount - 1. With one scrolling layer that divisor is zero. In float arithmetic the step becomes infinite, or NaN when start and end are equal. Multiplying it by the layer offset, which is 0 for the only layer, then gives NaN, and _scrollSpeed[i] ends up NaN. With no scrolling layers the loop never runs, so that case is already fine.

I'll clamp the divisor to at least 1 with System.Math.Max rather than add a separate branch. That keeps one formula. For a single layer the offset is 0, so the speed comes out as startScrollSpeed. For two or more layers the divisor is already at least 1, so their speeds stay as they are now, for example 10, 20 and 30 for three layers. Using endScrollSpeed for a lone layer would also work, but start is what the formula naturally gives. A test should build one fixed layer plus one scrolling layer and check that the scrolling speed is finite and equals startScrollSpeed. It should also check that the three-layer case still gives 10, 20, 30.